The reinforcement form still uses the opaque member name `dao` on the foundation record. It uses it to load the value into the area text box, to save the edited value back, and in the printed report line. The foundation structure now exposes this value under a descriptive name, `Length`. The form needs to follow that name so the project builds again and the field keeps loading, saving and printing as it did before.

Today ReinforceForm touches `ProjectState.Foundation.dao` in three places. CaricaDati divides it by the user unit's `dcu` factor and formats it with F2 into AreaTextBox. The save routine reads AreaTextBox through AppUtilities.ValR, multiplies by the same `dcu`, and writes the result back. The report builder puts it into `lines(10)` as a plain CStr after translation 863. The foundation type is being renamed in step with other forms such as DrawingForm, where other `Foundation` members become `Footing.Width` and `Footing.Stress`, so the old member name will probably no longer compile here.

The fix is a straight rename to `Foundation.Length` at all three sites. The unit factor `dcu`, the F2 formatting and the CStr in the report all stay exactly as they are, so behaviour does not move. I could also rename `dcu` or the form's control names while I'm in here, but other files still use `dcu` unchanged, so I leave it alone and keep this form's change minimal. The textbox is called AreaTextBox even though it holds a length. That looks odd, but renaming the control would touch the designer file and is a separate concern.

I still need to search the rest of the project for remaining `.dao` references on the foundation record and update them too. A test should load a project, open the form and check that the value round-trips through the text box unchanged after conversion with `dcu`. It should also check that the report's tenth line prints the same number as before.